There is no way to keep the settings window closed to people who do not know a password. When a lock password is set, opening the settings should first ask for it. A wrong password should be refused with an error message and the prompt should stay open for another try. The right password should open the settings, and cancelling should leave them closed. This matters on shared machines, where anyone at the desk can change the mail and device settings today. A UI test should cover the path the main window takes at startup.

The settings tests write a settings file and read it back the way the main window does. They then show the settings window on a UI thread through `OnUiThread` and find controls with `Find<T>`. `OpenSettings` builds its configuration inline: the SMTP server is 127.0.0.1 and both broadcast and USB are off, so nothing starts searching. It then writes the file with `SetFile`, asserts a result of 0, and loads it with `Form_Main.LoadSettings`. That works for tests that only need the window. For a lock password, though, I need the same harmless file with one more value set before it is written. So I am pulling the construction out into `SettingsFile`, which returns the configuration unwritten, and `OpenSettings` now simply writes it.

The gate lives in `ShowConfiguration`. It picks the lock password hash from the proxy or the normal configuration, depending on `ToolMode`. Only when the settings window is hidden and a hash is set does it show the password dialog modally, and it returns unless the dialog ends with OK. Testing the dialog alone would miss that wiring. So the new test runs a real `Form_Main` with `Application.Run`, the way Program starts it, and lets the main window reach the settings on its own. I still need to check that startup really goes through `ShowConfiguration`.

A `System.Windows.Forms.Timer` drives the test from inside the message loop. It keeps ticking inside the nested modal loops of the dialog and the error box. On each tick it looks at the visible open forms. If an error box is showing, it records the label text and sets OK. The label is `label_StopMoniter`, an unclear name that I am reusing as it stands. If the dialog is showing and passwords remain, it types the next one and clicks OK. If the settings window is up, or the dialog is gone after a password was used, it stops, hides and disposes the settings window, and closes main. I do the typing and clicking through `BeginInvoke` so a refusal's modal box opens after the tick handler returns, not inside it. The dialog's OK button sets no result of its own, because Mono closes a dialog as soon as one is set. That is why a refused password leaves the dialog open for the second try.

The wrong password is "open sesamE" against "open sesame". It differs only in case, so the test also pins down that the check is case-sensitive. The test stores the plain text with `CheckAndSet` on `LockPasswordHash`. I still need to confirm that `CheckAndSet` turns it into the form `PasswordHash.Verify` expects; otherwise the right password would be refused too.

The assertions pin down the behaviour: exactly one refusal, both passwords used, and a settings window that actually opened. The main window also needs the `BelriRo.Gui.Forms` using, and the strings table needs `Error_PasswordIncorrect` for the refusal message.